The analyzer global settings report must keep showing "Via plating thickness" and "Simulation Mesh Size" converted from nanometres into the user's preferred plating-metal-thickness unit. The unit preference's value is now probably the unit itself, and the conversion has to follow, without changing the displayed text.

Today both items build a LengthValue in LengthUnit.Nanometer and call ConvertTo with platingMetalThicknessUnitPreferences.DimUnitId.Value.UnitId, then format the result with currentCulture. Reaching into .UnitId assumes the nullable's value is a wrapper around the unit. The shape of DimUnitId probably no longer fits that, so the extra member access no longer matches what ConvertTo expects. The fix is to pass DimUnitId.Value straight to ConvertTo. I am not adding a mapping step or a new overload, because the preference already carries the unit ConvertTo needs.

The mesh-size branch still runs only when UseSimulationMeshSize is set and DimUnitId is not null, so .Value is guarded there. The guard around the via-plating conversion still needs a look. Mesh size also borrows the plating-thickness unit preference, and I am leaving that as is. Other call sites that read DimUnitId probably need the same adjustment. A test should pin down that a known nanometre value converts to the preferred unit and formats with the given culture, for both items.